When a CSV import file contains two data rows that map to the same key (file line, job and action), the import fails with a constraint error. Instead, the later row should replace the earlier one so the import completes.

Right now each parsed line becomes a DataRow through SetDataRowValue and goes straight into dt.Rows.Add. The table has a primary key made of file line, job and action, so a second row with the same key makes Rows.Add throw a ConstraintException and the whole import aborts. The fix is to look up any existing row for that key before adding, remove it if it is there, then add the new row, so the last occurrence wins. I build the key values from the new row with GetPrimaryValues(fid, dr) and pass them to dt.Rows.Find. Find needs a primary key on the table, which it already has, since that key is what triggers the exception. I chose replacement rather than catching the exception and skipping, because keeping the newest data is the intended result.

The comment in the column-mapping loop also needs updating. It claims that a data row longer than the header throws at columnList[i] and that a shorter row leaves null columns. I believe the callers already check that every data row has the same item count as the header, so the comment should say that instead. I still need to confirm that check in the callers. A test should import a file with a repeated key and assert that one row remains and that it holds the later values.